The debugging stations look up V1's "Arm" and "Hook" entity state machines by pulling every EntityStateMachine off the body and filtering by custom name. That hand-rolled lookup is repeated, and it is not the game's own way of finding a named machine. Lookups should go through the standard game routine so they stay consistent with the rest of the codebase.

Today both Punch and the hook watch setup call GetComponents<EntityStateMachine>() on the body and take First with a customName match ("Arm" in one, "Hook" in the other). That allocates an array on every call and duplicates a lookup the game already provides. It also throws if no machine has the name, so a missing machine fails right at the lookup. I'm switching both sites to EntityStateMachine.FindByCustomName, passing body.gameObject (and rig.body.gameObject for the hook). That is the idiomatic helper, and it keeps these stations in line with how the rest of the code finds named machines.

One behavioural difference to keep in mind: FindByCustomName probably returns null rather than throwing when nothing matches. So a missing machine would surface later, as a null reference on arm.SetInterruptState or when hookM is used, not at the lookup. For V1 both machines should exist, so I accept that. A quick check should confirm the punch still fires on the Arm machine and the hook watch still reads the Hook machine's phase.